Reading a property that exposes a value embedded inside a native object, such as Equation, ReversedEquation, Id, Color or ColorRGBA on Graphic3d_ClipPlane, can corrupt the owning object. The returned wrapper points straight into the plane's memory, but it seems to behave as if it owns that memory. When it is collected, it can release storage that still belongs to the plane. Reading these properties should never affect the lifetime or contents of the parent object. The same problem shows up in other wrapped classes that hand out views of embedded colors, strings and arrays.

Each of these getters builds a managed wrapper from a raw pointer. The pointer is base.Transient plus a fixed offset: 128 and 160 for the two equations, 20 for Id, and 12 for both colour views. The getter then calls GC.KeepAlive(this) and returns the wrapper. The comments already say the wrapper wraps memory in place and does not copy it. Yet these calls use the single-argument pointer constructor, which probably marks the wrapper as owning the native block. If so, its finalizer or Dispose frees, or runs a destructor on, an address inside the live plane. That is an interior pointer the wrapper never allocated. It will likely fail later, somewhere far from the property read.

I'll pass false as a second constructor argument at every one of these sites. I'm treating that as the non-owning mode, but I still need to confirm the overload exists and what it does for Graphic3d_Vec4d, TCollection_AsciiString, Quantity_Color and Quantity_ColorRGBA. I could instead copy the value into a fresh owned object. That would change the meaning the comments describe: callers currently get a live view that tracks the plane. A copy would also cost an allocation on every read. The non-owning view keeps the existing semantics and removes only the wrong ownership.

Color and ColorRGBA both point at offset 12, so two wrappers alias the same storage. With ownership, both could try to free it. With the flag, neither does. The wrapper stays valid only while the plane is alive. GC.KeepAlive still covers only the moment of construction, and that limit stays as it is. The same pattern appears in other classes: polygon arrays at offset 16, animation Name, light Id and Color, fill-area colours at 500, CircSection element access, and colours at offsets 4 and 20. All of them need the same treatment, and I should search for any remaining single-argument uses that point at interior memory.

A test should read each property, drop the wrapper, force garbage collection and wait for finalizers, then read the plane again. The plane must not crash, and its equation, id and colour must be unchanged. It should also read Color and ColorRGBA together and collect both, to check that the aliased views don't interfere.